Update scripts whose names have no leading zeros run in the wrong order. Because they are ordered by file name, "10.sql" runs before "9.sql", so a later script's changes are applied before the earlier one's and are then undone or fail. Scripts should run in numeric order whatever their padding. A database brought up to date from 9.sql and 10.sql should end at version 10 with both scripts applied in sequence.

Today the scan takes the number before the first dot of each script name and keeps the script if that number is above WersjaBazy. It stores the scripts in WymaganePlikiAktualizacji keyed by file name. AktualizujBaze then walks those keys in string order. "0009.sql" still comes before "0010.sql", but "10.sql" sorts ahead of "9.sql". The fix is to order the keys by their parsed number inside AktualizujBaze rather than rename files or change the dictionary type. That makes the scan's long.Parse matter, because a non-numeric prefix would throw. The scan should switch to TryParse, report the bad name and skip it, so the ordering step only ever sees numeric names.

While I'm in there I also want failures to stop the update. A failed version write should report the problem and return false. A missing server context should report and return false too, instead of falling through to "Finished" and returning true. The test should write 9.sql (an insert) and 10.sql (an update of that row). It should check that the version ends at 10 and that the row reads "Raporty|True", which holds only if 9 runs before 10.